The publish command handler stores the result of publishing each file in a variable called `obj`. It is used as the dictionary key for published files and their replacement IDs, and it is passed to the document unlock call. The name says nothing about what the value holds, so the publishing loops for drawings and their linked references are hard to read and easy to misuse. I want the value named for what it is, the path of the published drawing file, in both loops. Behaviour must stay exactly the same.

There are two publishing loops, and each has its own `_folder.IsPwMapped` branch. The first walks reference paths and the second walks linked files. Each calls `DmsExtenstions.PublishFile` and gets back a string plus an out `newId`. The string goes into a local named `obj`. It is then checked with `string.IsNullOrEmpty` and used as the key in `publishedFiles` or `publishedReferences`. It is also the key in `publishedFilesReplacePaths` or `publishedReferencesReplacePaths`. In the first loop it is passed to `Dms.Provider.Document.UnLock`. A reader has to trace all of that to learn that `obj` is the published drawing's path. The generic name adds nothing.

I will rename the local to `dwgFilePath` in both loops. Each loop declares its own `var`, so the two renames are independent and neither shadows the other. The type stays `string`, because `var` is inferred from `PublishFile`. Every read of the variable has to change with it: the emptiness check, each `ContainsKey` and `Add`, and the `UnLock` argument. Order and conditions stay the same, including the skip and cancel checks on `publishSettigns.lastFileOperation` that come right after the call. I am not changing `PublishFile` or the dictionaries. A wider refactor is not needed to make this code readable. The same generic-name cleanup applies in the printer-driver lookup elsewhere, where the registry value becomes `driverName`.

While doing this I notice something in the linked-file loop. The guard checks `publishedReferencesReplacePaths.ContainsKey(newId)`, but the next line adds with the path as the key. The first loop checks and adds with the same key. That mismatch could make `Add` throw on a duplicate path. It deserves its own look, but I am keeping this change as a pure rename so that no behaviour changes. The `publishSettigns` spelling is out of scope for the same reason.

Because nothing should behave differently, the test is mostly a build check: every old `obj` use in these blocks must resolve to the new name. If there is an existing test of the publish flow, it should still pass. That means the same dictionary contents for published files and references, the same replacement-ID entries, and the same unlock calls as before.